After an update attempt fails, the updater panel only partly recovers. The Update button can be pressed again, but Skip stays disabled, so the user cannot dismiss the offered version and has to retry. If the title was turned red during the failed attempt, it also stays red. It stays red through the next check's "Update available" or "You're up to date" message and even after a later successful install. Each new state of the panel should start clean: both buttons usable when an update is offered or a retry is possible, and the title in its normal colour.

When a check finds something newer, the panel sets the title text, shows the notes, makes Update and Skip visible and sets only `update.IsEnabled = true`. The comment there accounts for a finished DoUpdate leaving Update disabled, and nothing else. In DoUpdate's failure path the catch prints the error in `B("#E08060")` and again re-enables only Update. Skip stays in whatever state it had during the install, which is probably disabled along with Update while the install was busy; I need to confirm that in the start of DoUpdate. The title's `Foreground` is never reset anywhere in these paths. So if the failure path or another error path sets it red, which I should also check, the colour carries over to the next message.

I'd rather reset the state wherever the title is written for a new state than add one central reset function. Those places are the "update available" branch, the manual "up to date / couldn't check" branch and the "Updated to" success text. Each one sets `title.Foreground = Brushes.White` itself, so no path relies on an earlier path having cleaned up. For the buttons, the offer branch and the failure catch both re-enable Skip together with Update. The offer branch then works after any earlier outcome, and after a failure the user can either retry or skip. The manual branch collapses the buttons, so their enabled state doesn't matter there. The `finally` block already clears `busy`, so later checks aren't blocked.

I'm assuming white is the panel's normal title colour; I should confirm it matches the colour used when the panel is first built. A test should cover a failed DoUpdate followed by a new check. After the failure, Skip should be enabled. After the check, the title should be white and both buttons enabled. A failure followed by a manual check and a later successful install should also end with a white title.